The wholesale sheet report shows the same sheet, and its amounts, more than once when that sheet has several payment flow records. Totals come out inflated even when no payment-method filter is used. Each sheet should appear once. Filtering by payment method should still return only the sheets that have a matching payment record.

Right now the query left-joins t_fm_recpay_flow r onto t_wm_sheet_master c by voucher_no = sheet_no. This happens unconditionally. So any sheet with more than one payment flow row is multiplied by that count, and so are the detail rows and valid_price values that join to it. Yet r is only referenced when the pay_way condition is present, and there it adds "AND r.pay_way like @pay_way". Even with that filter, a sheet with two flows that both match would still come back twice.

I'll drop the join and keep the FROM clause as just t_wm_sheet_master c. The pay_way filter becomes an EXISTS subquery that correlates r.voucher_no to c.sheet_no and applies the like there. EXISTS only tests whether a row is there, so it can't add rows, and sheets with no payment flow still show up when no filter is given. I'd rather not use DISTINCT, because it could merge detail lines that really are identical. I still need to check that nothing else in the select list or later clauses uses r. A test should use a sheet with two payment flows and confirm its totals are counted once, both with and without a pay_way filter.